The add/edit Moadian user form has handler names that do not say what they do. The handler for the shared request busy/idle notifications is called MyMethod, and the form's Load handler is named after the list form instead of this add/edit form. These names mislead anyone reading or wiring the form. I want the names to describe their purpose and to match this form, with no change in behaviour.

This form subscribes MyMethod to the static Database.RequestHandler and RestApi.RequestHandler events in its constructor and unsubscribes it in FrmAddEditMoadianUser_FormClosing. Per its summary, MyMethod reacts to code 1 when a request starts and 0 when it ends, and leaves the UI alone for any other code. The name gives none of that away. The Load handler is FrmListMoadianUser_Load, which looks like it was copied from the list form, while FormClosing already uses the FrmAddEditMoadianUser prefix. I'll rename them to ShowRequestProgress and FrmAddEditMoadianUser_Load.

This is a pure rename, so every reference has to move together. The += in the constructor and the -= in FormClosing must both use the new name, or the form stays subscribed to the static events after it closes and keeps getting calls on disposed controls. The designer file wires this.Load to the handler by name, so that line needs updating too, or the build breaks. Nothing else should change, since behaviour stays the same. A good check is to open and close the form several times during requests, confirm the progress UI still appears on load, and confirm a closed form no longer responds to the events.